In the coach report's trend handler, the locals holding the two severity counts have cryptic names (sevLast, sevLastTo). "To" looks like a typo for "two", so it is easy to misread which week each value is. Rename them clearly without changing how the trend is arranged.

When the sender is an XRProgressBarTrend, the handler reads "severity_last_week" and "severity_last_two_weeks" through GetCurrentColumnValue. It converts each with Conversion.ToInteger, defaulting to 0, and passes them to trend.Arrange in that order. The comment says the argument order matters: last week first, then the week before. The names sevLast and sevLastTo hide this, and "LastTo" reads like a mistyped "LastTwo". A future edit could swap the arguments and nobody would notice.

I'll rename them to severityLastWeek and severityLastTwoWeeks so they match the column names and the comment. I won't touch the conversion defaults, the column keys or the call order, so behaviour stays the same. No other files change. Other files probably need only a quick check that nothing relies on these local names. That's unlikely, since they're locals. A test, if any, should pin down that Arrange still gets the last-week value as its first argument.